The speed channel goes by several names across the plugins. The data-calibration code asks for `VBoxChannel.GPSSpeed`. Other places use `Velocity`, `SPEED`, `SpeedOverGround` or `SpeedsGpsSpeedKmh`, and time and solution type have their own duplicate names. Readers cannot tell whether these are one channel or several, and gauge, trigger and dashboard keys can drift apart depending on which spelling a file picked. I want every place that means the vehicle speed channel to use the single canonical `VBoxChannel.Speed` name. The calibration feature must keep reading speed, pairing it with gauge values and showing it on its dashboards exactly as before.

The calibration code refers to speed in several places, all as `VBoxChannel.GPSSpeed`. It yields speed among the channels each calibration type needs: the two coastdown wind calibrations, the constant-speed offset, the steady-speed and the continuous-acceleration offset calibrations. It reads speed from each record with `GetChannelValue`, and a gauge value is only paired and stored when that read returns something. It also builds a `ChannelInfo` around speed to make the dashboard data type for the steady-speed, continuous-acceleration and coastdown dashboards.

The problem is naming, not behaviour. The rest of the codebase is moving to `VBoxChannel.Speed` as the one name for this channel. The same kind of edits are happening in the aquaplane, ADAS, R79, R51 and R41 test plugins and in the session manager, which also moves from `UtcTime` to `Time` and from `SpeedsSolutionType` to `SolutionType`. If this file keeps `GPSSpeed`, it stays the odd one out. Once the duplicate enum names go away, it probably stops compiling. So I replace each `GPSSpeed` reference with `Speed` and touch nothing else.

I could wrap the calibration's speed lookup in a local helper or constant. Keeping the `MelmevoChannel(string.Empty, 0, VBoxChannel.Speed)` construction inline matches how every other plugin in this change writes it, and keeps the edit a pure rename. The dashboard key comes from `calchannel.UniqueChannelKeyIncludingGroupId`. If `GPSSpeed` and `Speed` were aliases of the same value, that key should not change. If they were distinct members, saved dashboard layouts keyed on the old channel would no longer match, and that needs a look before I rely on it.

One edge case stands out. The required-channel enumeration already yields `VBoxChannel.Speed` next to the speed entry, so every branch will now list `Speed` twice. For the coastdown calibrations, `Heading` sits between the two. Whether duplicates matter depends on how callers consume this enumeration: whether they dedupe, or whether they count and report missing channels. I still need to check that consumer; a repeated entry could show up as a duplicate requirement or an extra gauge. In the record loop, a record with no speed value still updates no gauge. The comment there still talks about a GPS speed value, which is slightly dated but still accurate in meaning.

Beyond this file, every remaining reference to the old names has to move too. That covers the session manager export path, where solution-type handling now finds the speed channel as `Speed` in the standard block. It also covers the test plugins' default gauge layouts, trigger conditions and Y-axis channels, plus anything else in the solution that still mentions `GPSSpeed`, `Velocity`, `SPEED`, `SpeedOverGround` or `SpeedsGpsSpeedKmh`. A solution-wide search after the edit should come up empty.

For tests, I want to pin down three things. A record carrying a speed value still produces paired gauge updates for the calibration feature, and a record without one produces none. The dashboard data type built for each calibration type uses the same key as the `Speed` channel. The required-channel list for each calibration type contains the expected channels, and it is settled whether the repeated `Speed` entry is acceptable to the caller.